The power tension settings mode picker still lists Mandatory, Optional and Unavailable. The mode enum now uses Fixed, SwingStroke and Variable instead. The repository should offer exactly those three, in that order, with the same display symbols and translation as before. This keeps the picker in step with the data model and keeps the code building and showing the correct options.

Right now the PowerTensionSettingsModeViewModel constructor builds an AsyncObservableCollection with three entries. It calls CreateNewItem for Mandatory, Optional and Unavailable, and only then assigns the filled list to InternalItems. The class summary also names those three. The enum has been renamed to Fixed, SwingStroke and Variable, so these references are stale. I map them in position: Mandatory becomes Fixed, Optional becomes SwingStroke, Unavailable becomes Variable. The item view model switch moves in lockstep. Fixed keeps "!". SwingStroke keeps the shared "StitchLengthTable_PtsExtraRow" translation for both label and indicator. Variable keeps "==". The on-screen result should therefore not change.

I keep the explicit three-item list instead of enumerating every enum member. The summary says the repository holds exactly these three, not every member, so I update that comment and keep the deliberate subset. I also keep filling the local list before assigning InternalItems, so observers never see it partly filled. A test should check that Items holds exactly Fixed, SwingStroke and Variable in that order, with the matching IndicatorText and DisplayText. Other code that still uses the old member names, such as persistence or XAML, probably needs a look.